The nth-weekday-of-month checks for holidays and calendar entries wrap integer division in a redundant cast to int. It adds noise and draws analyzer warnings. The expressions should be tidied so they read clearly, with the same results for every date.

In two places the code works out which week of the month a date falls in with (Day + 6) / 7. It compares that to MonthWeekDayNumber + 1 when MonthWeekDayNumber is below 4. One place sets bSuccess for a holiday. The other returns the result for a calendar entry. In both, the division is wrapped in an (int) cast. dtCheck.Day and dt.Day are DateTime.Day, which is an int, and 6 and 7 are int literals. So the division is already integer division, truncates as before, and yields an int. The cast does nothing, and it wrongly suggests that a fractional value could be involved.

I'm dropping the cast in both spots and leaving everything else alone. That includes the else branch that detects the last week by adding seven days and checking for a month change. Behaviour does not change. Day runs from 1 upward and the numerator is always positive, so truncation and flooring agree. A check of days 1, 7, 8, 28 and 29 against week numbers 0 to 3 should still give the same results.